The overmap manager no longer builds cleanly against the current codebase. It still imports a namespace called HatsEx. It refers to the easing curve through the bare `TRoutines.Curve` form, which is now ambiguous. Its cohort analytics calls still go through the old `UGenAnalytics` entry point. The overmap's map-entry tracking ("EntryInMap" and, for day-zero players, "D0EntryInMap") should keep working, and the zoom easing should keep its OutBack setting. Neighbouring managers are being brought up to date in the same way.

Today this class pulls in `using HatsEx;` alongside EvviNex and EvviNex.TRoutines. It declares `zoomEasing` as `TRoutines.Curve` with a default of `TRoutines.Curve.OutBack`. In two places it sends cohort events through `UGenAnalytics.SendCohortEvent`. The first is the path that sets `inputEnabled` and `updateEnabled`. The second is the one that calls `EnableOvermap(true)`. Both send "EntryInMap" unconditionally, and "D0EntryInMap" only when `LoginManager.IsD0`, each with `true` as the second argument.

The curve type now lives under `EvviNex.TRoutines`. Alongside the `using EvviNex;` import, the short `TRoutines.Curve` form probably no longer resolves to a single type. Writing the full `EvviNex.TRoutines.Curve` removes the doubt without touching other imports. The HatsEx import seems to have nothing left to serve, so I drop it. For analytics, `BellaRenAnalytics` is the entry point other managers are moving to, such as the inventory and mailbox windows. I keep the same event names, the same IsD0 guard and the same boolean argument, so reporting stays the same.

The serialized `zoomEasing` field keeps its name and its OutBack default. Its enum type changes, though, so I still need to check that scene and prefab values for it survive. ConstructionManager needs the same curve qualification. The other callers of `UGenAnalytics` need the same rename, and I still need to look for any I have not reached yet. A test should check that entering the map sends "EntryInMap" once from each path, sends "D0EntryInMap" only for D0 players, and that the zoom still eases with OutBack.